Several methods in the timeline window code store a computed value in a local variable only to return it on the very next line. This adds noise for readers and draws analyzer warnings. Those returns should be simplified while behaviour stays exactly the same.

In the timeline window, one method builds a TimeSpan with TimeSpan.FromSeconds(time) after optionally flooring time. It assigns that to a local named seconds and returns it at once. Another method gets a Bitmap from canvas.GetScaledSnapshot(IndicatorWidth, IndicatorHeight, scale, true), holds it in snapshot, and returns it inside a try whose finally block still runs afterwards. Neither local is used for anything else, so each can be folded into the return statement. The same cleanup is being applied in the AVI exporter, the model-edit extension and the properties object code, so this file follows the same pattern.

The finally block is the only edge case. Returning the call's result directly still evaluates it before finally runs, exactly as before, so ordering and exception behaviour stay the same. I am not restructuring anything else. No new test is needed. Existing tests for the time rounding and snapshot paths should keep passing unchanged.